The main window's account and proxy code does not match the rest of the view model. Several methods have names that do not say what they do: the service-links command, the account cabinet opener and the proxy ping helper. Their bodies call helpers and stores under names and signatures that no longer exist. The cabinet flow, the account dropdown, payment bookkeeping and the proxy ping display need to call the real account refresh, reload, subscription and store members. Each method name should describe its job. Until then the view model cannot be trusted to build or behave.

The methods in this part of MainViewModel have names that do not fit their bodies. navigateTerminalAsync builds a ServiceLinksViewModel, so it manages service links. toggleAccountMenuAsync opens the account cabinet shell. ensureOpenProxyDropdownAsync pings a single proxy profile. The bodies also call members that no longer line up with the other partials. They use RefreshSubscriptionsAsync and one-argument ReloadAccountAsync. They use a parameterless LoadAccountAsync, RefreshServicesAsync and an _accountStore field. They call ClearProxyDisplayPing and SetProxyDisplayPing on the profile. The other partials now expose RefreshAccountInternalAsync, which loads the session from alsatroAuthStore and either applies the entitlement gates or reloads the account. They also expose a FetchMeAsync that takes a cancellation token. So the problem is a naming and signature mismatch, and the fix is to point each call at the real member, not to change behaviour.

I rename the three methods to ManageServiceLinksAsync, OpenAccountCabinetAsync and MeasureProxyPingAsync. I route the unlinked-account branches in the cabinet and the dropdown through RefreshAccountInternalAsync. ReloadAccountAsync and LoadAccountAsync get `default` for their token, and the subscription step becomes LoadMobileVpnSubscriptionAsync. The payment path saves the pending order id through alsatroAuthStore. It still does this before the payment link opens, and HasPendingPayment is still set right after. LoadAccountFields is called here but I don't find it defined, so I add it. It fills AccountNickname from accountProfile's Nickname, falling back to a StringTable entry. It sets the new e-mail and password fields from the same entry, which is probably the empty string, as its comment says. I considered adding overloads with the old names instead, but that would keep two names for one operation, and the new names are what the rest of the partial already uses.

The cabinet method loses its [RelayCommand]. The generated ToggleAccountMenuCommand goes away, and ManageServiceLinksCommand replaces NavigateTerminalCommand. I need to check the XAML bindings and any code that calls these commands by name. OpenAccountCabinetAsync is probably reached from another command now, and that caller needs a look too. For the ping helper, the profile methods are gone. I dispatch to the UI thread through a PingDisplayUpdater that carries the profile and, for a result, the display text. SetPlaceholder covers the unpingable case and SetText covers a measured value. If that type does not already exist I have to add it.

Some edge cases must keep their current behaviour. An unlinked account refreshes first and opens the cabinet only if the refresh linked it. A profile with an empty host or a port of zero or less gets the placeholder and is never pinged. A TCP transport tag still picks the TLS ALPN option for the ping. In the dropdown, an unlinked account refreshes and returns without reloading.

Tests should check the cabinet order: reload without the flag, load, fill fields, load the subscription, open the Account shell, wait for close, then reload with the flag. They should check that an unlinked account that stays unlinked never opens the shell. Other tests should cover the e-mail fields starting empty, the pending order id persisting before the link opens, and a zero port giving the placeholder without a ping call.